UserOptions still has write-only switches such as NewWorldMSDBondingInterfaceEnabled. They save a value that this class can never read back, and they never register a bound control in ControlHash. Drop this one so every exposed option can be round-tripped and bound.

Right now NewWorldMSDBondingInterfaceEnabled has only a setter. It calls SaveSettingDB with the site, station and user IDs from Globals.GlobalSettings, and it ignores ControlName. With no getter, nothing in UserOptions reads the key back, and a control can't be tied to it through ControlHash the way the Boolean switches below it are. I could add a getter that follows the shared pattern. That is what I'm doing where a key already has a read-only half elsewhere, such as UCInvoicePrintingResidentHousingReceiptChk and LanrerelPhotoAddress. But nothing here reads this key, so the simplest fix is to remove the property.

Removing it could break any caller that still assigns to it. The build should flag those, and I need to check each one before dropping the property. A test should confirm that UserOptions no longer exposes this property and that the remaining Boolean switches still add their ControlName to ControlHash on read.